The popup in the NGUI layer is one shared window that every caller reuses. When a caller opens it without a title or message, the popup keeps whatever the previous caller set, so users can see another screen's leftover question. An empty title or message should fall back to the popup's own default text as authored on the view. Separately, custom button captions sometimes fail to apply when the label object is inactive, and they should always apply.

Today `Open(inTitle, inMessage, params string[] inButtons)` writes `_title.text` and `_message.text` only when the passed string is non-empty. Otherwise it leaves the labels alone. Since one popup instance serves every caller, "leave it alone" really means "show the last caller's text". The view never records what it showed originally, so there is nothing to go back to.

I'll capture the authored title and message text in `MAwake`, before anyone can call `Open`, and keep them in private fields. In `Open`, each label is then always assigned: the caller's text if it is non-empty, otherwise the stored default. Both label references stay null-guarded as before. If a label was empty at awake, the fallback is that empty text, which is correct. I considered resetting the texts on close instead. That would miss any path that skips the close, and it spreads the logic around, so I'm resolving it at open time.

Buttons keep the existing rule: an empty entry leaves the caption as it is. The doc comment needs updating to describe the title and message fallback and that rule for buttons. Button labels are currently found with `GetComponentInChildren<UILabel>()`, which skips inactive objects. Passing `true` also finds a label under an inactive child, matching how `_buttons` itself is gathered.

A test should open with a custom title, then open with null or empty and expect the authored text back. It should do the same for the message. It should also check that a button label under an inactive object still receives its caption.